Unlocking with the app PIN only opens the app: the local wallet stays locked, so the balance and history still need the wallet password. A correct PIN should also unlock an existing wallet. Locking again after any unlock should bring back the lock screen, which today does not work once it has been closed.

Right now a correct PIN, checked by appPin.Verify, calls SetAppUnlocked(true), disposes walletLockOverlay and stops there. LocalWallet() is never unlocked on that path, so the wallet stays locked. Only the password path calls UnlockPassword and RememberWallet. When a wallet exists, the PIN path should also unlock it, using the password that appPin remembered, through something like appPin.WalletPasswordAfterPin given the PIN text. I still need to check that method exists or add it. That work runs off the UI thread like the other unlock calls. If no wallet exists, there is nothing to unlock, so I skip that step. If the unlock throws, the existing catch shows FriendlyWalletError, and SetAppUnlocked is never reached.

Both success paths also call walletLockOverlay.Dispose(). That destroys the overlay, so a later LockLocalWallet has no lock screen to show. I'll drop those calls and leave hiding the overlay to SetAppUnlocked, though I need to confirm it really does that. A test should unlock with the PIN, see the wallet's address and balance, then lock and unlock again.